The view model's calls no longer line up with the APIs they use. ToastMessage and RespondToFindCredentialsResponse now take differently named parameters, so the named arguments here fail to build. The timeout toast and the credentials-found path need to keep working as before.

In OnTimeout, the view model shows the home page with an info toast built using a named argument, duration: 2. After a successful find-credentials response with data, it calls _root.RespondToFindCredentialsResponse with causedLockout: false. Both names are stale. ToastMessage's constructor now calls that parameter timeout, and the root's response method takes isBLEBackground instead of causedLockout. Named arguments bind by name, so these calls break even where positions still match. The fix is to rename the arguments here and leave the values alone, so the toast still lasts 2 in whatever unit timeout uses.

Passing isBLEBackground: false fits, because this path is an explicit foreground lookup, not a background BLE scan. I still need to check whether the old lockout behaviour moved somewhere else in the root so nothing is lost. Other callers of both APIs probably need the same renames. A test should check that the timeout shows the home page with the info toast, and that a successful response reaches the root with the background flag false.